When this ripple/ink overlay control is placed directly in XAML, without a template parent or a host element to listen to, clicking it shows no effect. It should react to mouse presses in that standalone case too, so the ripple works wherever the control is placed.

In CreateControlItems the control sets IsHitTestVisible to false so the overlay never takes clicks from the content beneath it. It then gets its mouse events from another element. When no such element exists and TemplatedParent is null, it hooks PreviewMouseLeftButtonDown and PreviewMouseLeftButtonUp on itself. Because it is invisible to hit testing, WPF never routes mouse input to it, so those handlers probably never fire. That is why a standalone instance shows no ripple.

The smallest fix is to turn IsHitTestVisible back on in that one branch, just before the handlers are attached. The other branches keep it false, so an overlay with a host still lets clicks pass through. I'll also reword the opening comment to say events come from another element only when one is available. I considered always keeping hit testing on and filtering events instead, but that would bring back click stealing in templates. A test should check that a standalone instance with no parent is hit-test visible and that a press on it raises the down and up handlers. A second test should check that a templated instance stays invisible to hit testing.